On the combo query page the two date pickers do not constrain each other, so the start date can be set after the end date. The page also opens with the fixed date both pickers were designed with, rather than a sensible default range. Users should always get a valid range, with start never after end, and a meaningful default as soon as the page opens.

In the designer setup, both uiDateTimePicker_Start and uiDateTimePicker_End get a hard-coded Value of 16 March 2026. Neither picker has a ValueChanged subscription, and the form has no Load subscription. The code-behind probably already has, or is getting, ComboQuery_Load, uiDateTimePicker_Start_ValueChanged and uiDateTimePicker_End_ValueChanged, but nothing calls them. That explains the behaviour. I'll hook them up in InitializeComponent next to the other property settings, as the designer would, rather than subscribing by hand in the constructor. I still need to check that each handler exists with the (object, EventArgs) signature, or the form won't compile.

The handlers move one picker when the other crosses it. That means changing end inside the start handler fires the end handler, so each handler must only adjust the other picker when start is actually after end. That way the cascade stops after one step. The Load handler should set the default range, and the reset button is expected to bring back the last 30 days. The tests should pin down three things. After start is pushed past end, and after end is pulled before start, the two values end up equal. Reset restores the default range and an empty grid. A query over the range returns only the rows inside it, newest first.